The generated toolbar controller in the Tendering area constructs KeyValuePairDataContract<string, string> by its short name in four places. These are the placeholder buttons NotInterested, ConfirmInterest, ShowInterest and GoToOpportunity. Each one builds the "data-sentencevalues" attribute from a format-wrapper text. Other generated controllers in the same namespace are moving to fully qualified Fenlalio.CommonLibrary types. This file should do the same, so that it no longer depends on which using directives or look-alike types are in scope. The serialized attribute must keep the same content and order.

Right now each toolbar placeholder button checks whether its Text is a StringFormatValueWrapper. If it is, the code walks the wrapper's Values and adds one key/value pair per value to formatValues. The key is string.Empty and the value is the item's Value, or string.Empty when HasValue is false. The list is then serialized with JsonHelper.SerializeToHtmlAttribute into the "data-sentencevalues" attribute. The pair type is written as plain KeyValuePairDataContract<string, string>, so the compiler picks it from whatever using directives the file has.

A sibling generated controller in the same namespace is switching from the nested ContractNoticeViewControllerGenerated.Structs.Pair type to Fenlalio.CommonLibrary.Services.Contracts.Common.KeyValuePairDataContract. Other generated files are also spelling out full names, such as MVCViewElementNodeIdentifier and StringValueWrapper. An unqualified name in generated code is fragile. If another KeyValuePairDataContract becomes visible, or the using block changes, this file either fails to build with an ambiguity or quietly binds to the wrong type. The JSON would then probably differ from what the client script expects. Writing the full namespace at the four construction sites settles this. I'm choosing that over adding a using alias or relying on the existing usings, because it matches how the neighbouring generated files are being written. It also keeps each site independent of the file header.

The edge cases stay as they are. A value without HasValue still becomes an empty string, keys are still empty, order is kept, and only the format-wrapper branch touches the attribute. The other lines in those blocks stay the same: the loop, the formatValues list and the SerializeToHtmlAttribute call. I should check the file's using directives afterwards. If nothing else needs the namespace that supplied the short name, that using could probably go, but I won't remove it without confirming. The generator template probably emits these lines, so the template should get the same qualification, or the next regeneration will undo this.

A test should give each of the four buttons a StringFormatValueWrapper text with a mix of set and unset values. It should then assert the exact "data-sentencevalues" string: empty keys, empty strings where a value was missing, and the original order. It should also confirm that a plain, non-format Text sets no attribute.